The participants screen and several other activities open the connect dialog using a hard-coded "ConnectDialog" string. They also hide the soft keyboard by passing a bare 0 as the flags argument. These magic values are easy to mistype and hard to follow. The code should name them so readers and future edits stay consistent.

In this activity, the tap handler builds a ConnectAlertDialogFragment and shows it with the literal tag "ConnectDialog". The speakers activity uses the same string. Because the tag is repeated across activities, a typo in one place would mean any later lookup by tag fails without any error. I'd rather have a single constant on the dialog fragment itself, so every caller shares it. I'll have to check that the fragment actually exposes that constant. The keyboard helper passes 0 to HideSoftInputFromWindow, and HideSoftInputFlags.None says the same thing in the typed form Xamarin offers.

Behaviour should not change. The tag string must keep its current value, and None must equal 0. The existing comment notes that CurrentFocus can be null and the call then throws. I'm leaving that as it is and only swapping the literal. Other activities with the same keyboard helper or dialog show get the same treatment, so the codebase stays uniform. A test would check that the dialog is still found under the same tag.